The activation-code test currently skips the in-game flow. It pushes U2GS_ActiveCodeRequest straight through Networker, so it never proves that a player can reach the code entry screen and submit a code. It only checks the server's reaction to raw messages. I want the test to go the way a player does: talk to the code clerk NPC, pick the gift-code option, submit an empty code and see the error box, then type a listed code and have it accepted. Once the dialogue is closed, no activation or NPC dialogue panel should be left open.

Today ActivationCodes_OnlyListedOnce sends U2GS_ActiveCodeRequest messages directly: an empty code, then WELCOME26 twice. It asserts on the error text on screen and on Tester.activeCodes. It never touches the NPC or ActivationCodeInputPanel, so the UI path can break while the test still passes. The final check only looks for "activation code" on the screen, which tells me little about which panels are still open.

I'll drive the clerk through the UI. The clerk's entity path is built from 0x50000000 + 3, which is probably how this test environment numbers NPC ids. I tap it twice with short waits, since the first tap likely only selects the NPC. Then I assert that Btn1 reads "Exchange a gift code" and click it, expecting ActivationCodeInputPanel's prompt. Committing with nothing typed should show "That activation code is not valid." After dismissing the system box, I wait about 2.5 seconds before typing WELCOME26 into Input/Input_Label and committing. The wait is there in case the panel throttles or locks input after a refusal; I still need to confirm that. Success is checked through Tester.activeCodes.

I keep the second use of WELCOME26 as a direct network message on purpose. I only need to pin down the server's "has been used" reply, and resubmitting through the panel would add timing risk without covering more UI. For cleanup I dismiss the message box, close the input panel, then close the NPC dialogue. I then assert that Play.Panel returns null for both ActivationCodeInputPanel and NewNpcDialoguePanel. That replaces the loose screen-text check with a direct check of panel state. Tester.activeCodes must still hold exactly one entry, which shows the code was taken once. The comment above the test should say the flow now goes through the clerk's dialogue.